The multi-select grid popup assumes that rows are identified by a "verialID" column unless the caller says otherwise. The data it receives now carries its identifiers in "evnevioID". When callers rely on the default, selection and lookup by identifier break. The default should match the current column name.

Both Init overloads of MultiSelectGridPopup, the one taking a DataTable and InitDatosList, default cColumnIdentificadores to "verialID". They pass that name on to the inner Init. The DataTable overload works on a copy of the table, because RunLista adds chkDato and writes ticks into it. Any caller that omits the argument ends up keyed on a column name that the data no longer uses. The identifier column is now "evnevioID". I'm changing the default in both overloads rather than making every call site pass the name explicitly. The parameter is optional precisely so the common case needs no argument, and explicit callers are unaffected either way.

The same stale name appears in ValidationHandler. There the Inactivo branch reads rvRow.GetItem("verialID") and compares it with ValorOriginal, so that has to switch to "evnevioID" too, keeping the AndAlso/OrElse precedence as it is. I still need to search for other literal uses of "verialID". A test should open the popup without passing the column name, tick rows, and check that the returned identifiers are the evnevioID values.